The upstream-audit validator in the SCM app stops a downstream bill when any of its source bills is still unaudited. Its loop over the bills is hard to read because the local names say nothing about what they hold. `cache` holds the source bill IDs gathered from the link rows. `value` holds the entry rows. `obj` holds the flag returned by the scalar query. Please give these locals names that describe their contents, so later maintainers can follow the check more easily. Behaviour, SQL text, parameters and the error message must stay exactly the same.

The validator walks each data entity and reads the entry collection through `srcBillEntity.DynamicProperty`. For each entry row it reads the link collection under `linkTableKey`. It adds each distinct `SBillId` to a list, using 0 when the value is null. That list and `srchead` are cleared at the top of every iteration, so each bill queries only its own sources. If a source type is present and the list is not empty, the validator builds a query against `srcStatusField`'s table. The query uses a cardinality hint and a table-valued `@FID` parameter split by `fn_StrSplit`. The scalar result is then compared with "1" to decide whether to add the SCMValid031 error.

Nothing is functionally broken. The problem is readability. `cache` suggests memoisation across bills, but it is reset every bill and simply collects source bill IDs. `value` is a generic name for the entry rows. `obj` hides that the result means "an upstream row exists that is not in status C". A reader has to trace every usage to learn this. I'll rename them to `srcBillIds`, `entryRows` and `unauditedFlag`. The existing comment that names the cleared variables also has to say `srcBillIds`, or it goes stale.

I'm keeping this to a pure rename and not restructuring. The loop could use a HashSet instead of `List.Contains` plus the repeated `Distinct()` calls, and the list could be declared inside the loop instead of cleared. Either would be tidier, but each is a separate behavioural edit. The current `Distinct()` also feeds the cardinality number directly. Mixing those changes into a rename makes review harder, so I leave them for another change.

Edge cases to preserve come straight from the current logic. A link row with no `SBillId` still contributes 0. A bill with no entry rows, or a null collection, skips the query. The default scalar "0" still means no error. The error is still attached with the bill's `fBillId` and `DataEntityIndex`. Since every reference is renamed consistently, including the `string.Format` argument and the `SqlParam` value, the generated SQL and parameters are byte-for-byte the same.

Nothing outside this method should need to change, because these are locals. I'll still grep the file for any leftover `cache`, `value` or `obj` in this method, to make sure none was missed and that no other variable with the same name gets caught by a careless replace.

An existing or new test should pin down two cases. A downstream bill whose linked source has a status other than 'C' must produce SCMValid031 on that bill only. A bill whose sources are all in 'C', or that has no links, must produce no error. With two bills in one batch, only the bill with the unaudited source should get the error. That confirms the per-bill clearing of `srcBillIds` still works.